In the NF-e import routine of the integrations code, each item's numeric fields are held as text. This covers the id, quantity, unit value, product value, ICMS base, value and rate, ICMS-ST, FCP, IPI, insurance, freight, other charges, discount, MVA, Simples Nacional rate and credit, total, DF-e value, and the destination and interstate ICMS rates. Carried around as strings, they cannot be summed, compared or rounded reliably, and their decimal formatting depends on culture. I want these values to be real numbers from the moment they are read, so that calculations and persistence downstream behave correctly.

Right now the item loop declares every value as a string initialised to "". That includes id, Quantidade, valor_unitario, Valor_Produto, BC_ICMS, Valor_ICMS, Aliquota_ICMS, Valor_ICMS_ST, Valor_FCP_ST, IPI, seguro, frete, Aliquota_FCP, Valor_FCP, outras, desconto, MVA, BC_ICMS_S, valor_ICMS_Reterido, aliquota_simples_nacional, ICMS_simples_Nacioanal, total, valor_dfe, pICMSUFDest and pICMSInter. Any arithmetic, such as a total built from product value plus freight, insurance and other charges minus discount, has to parse these strings later. An empty string means "absent", which gets treated differently from zero. Descriptive fields like Unidade, Descricao, detalhe, descricao_portaria, inf_Simples_Nacional, Tipo_Frete, IE and Chave_NFe stay as strings.

I am changing the numeric ones to double and id to int, each defaulting to 0. That way a missing XML tag yields zero instead of an empty string. I am not using decimal, even though it fits monetary values better. That is probably because the columns and helpers these values feed already work with double, and that still needs a look. The main risk is the assignments further down. Every place that currently copies InnerText into these variables now has to parse it. The NF-e XML uses "." as the decimal separator, so the parse has to use an invariant culture. Otherwise a pt-BR machine reads "10.50" as 1050. Absent nodes must keep the 0 default and not throw.

I also need to review every consumer. That means string concatenation into SQL or grid rows, any comparisons with "", and the rounding or formatting used when the values are displayed or saved. Those probably need explicit formatting now. A test should feed an item XML with decimal values and some missing optional tags, such as no ICMS-ST, FCP or discount. It should then check the parsed numbers exactly under a pt-BR culture and confirm that the missing fields come out as 0.